In the queue engine's notification code, the exception caught when sending a destination notification is named `clientEx`. The name suggests a DICOM client failure when it is really a notification failure. It should say what failed, so the log-handling code is easier to read and maintain.

There are two places where the engine sends a destination notification, building `EmailEnvelope` recipients from each recipient's name and email address. Each is wrapped in a try/catch that calls `logger.LogWarning` with "Unable to send destination notification." and the queue name. Both catch blocks call the exception `clientEx`. That name is misleading because nothing in these blocks is about the client. I'll rename it to `notificationEx` in both blocks so it matches what the try actually does. Behaviour stays the same. The same exception is still passed to `LogWarning`, with the same message template and `queueDef.Name` argument.

This is part of a wider naming cleanup. Elsewhere, handler parameters `(req, resp)` become `(sender, args)` and the local `so` becomes `storageObject`. So I'll rename only and leave structure alone. No new tests are needed. An existing test checking that a failed notification logs a warning, if there is one, should still pass.